When a mechanic has no timetable registered, the scheduled job's end time comes out wrong: the missing day end is treated as midnight, so the job counts as running past the day. The job should simply end after its stated minutes, e.g. 10:00 plus 90 minutes gives 11:30.

In CalculaTerminoAgendamento the timetable's day end, dTmFim, is moved onto horaIni's date. If the computed end dTmTermino is later than that, the overflow path runs and computes dbMinutosExtrapolados. When the timetable query finds no row, dTmFim's time of day is 00:00. Put on horaIni's date, that is the start of the same day, so every job compares as later and wrongly spills over. The fix is to treat a 00:00 day end as meaning there is no limit: the overflow branch runs only when dTmFim.TimeOfDay is greater than zero. I am not changing the query or substituting a default day end, because the branch itself is where midnight gets misread. A real timetable that truly ends at midnight is not expected.

The test pins the no-timetable case. It uses a recorded context with no timetable row, starts a job at 10:00 on 2 March 2026 for 90 minutes, and expects 11:30 on that same date.